When the alert-types request fails, the alerts screen breaks. Refreshing the list or applying filters throws, because the filters are still empty. Alerts should keep showing even when the types can't be loaded, and no error should reach the main loop.

Today ObtenerTiposAlertasAsync clears ListaFiltros before it asks for the alert types. If that call fails, the collection stays empty. The filter-applying method and LimpiarSeleccionFiltros both read ListaFiltros[0].Filtros, and the comments already admit that this indexer throws when the list is empty. That is why a failed type request leaves refresh and "APLICAR" broken.

I'd rather not reorder the clear or re-add placeholder groups. Instead I'll make both readers tolerate an empty list: take at most the first group and flatten its options. An empty list then means no provider is selected, so no filter applies and all alerts show. The type filter already uses SelectMany across groups, so it is fine as is. The comments need updating to match.

The test should pin the failure path. It needs the server to answer the ObtenerTipoAlertas route with a 500, which means adding a configurable failing route to the test fixture, and resetting it in a finally block. With that in place, the test should check three things:
- refresh completes with all 3 alerts;
- opening the filters via the first toolbar item and pressing APLICAR still leaves 3 rows;
- BuclePrincipal.Errores doesn't grow.